When a location is idle, the time readout should show the full duration and stay put. Today it probably starts counting down even though no work has begun. That misleads players about progress, so the countdown should only run once work actually starts.

The ticking logic in the time view returns early when `remaining <= TimeSpan.Zero`. Any other value gets decremented every frame. So if a location is idle and I call `SetTime(total, total)`, the display starts counting down as though work were in progress. The cleanest signal I already have is that idle means the remaining time equals the whole duration. I'll widen that early return to also stop when `remaining >= total`. That keeps the existing API and needs no extra idle flag. Once `SetTime` gives a remaining value below the total, counting works as before.

The test should first set 60 of 60 seconds, run the engine about two seconds, and check that the text still reads 60 seconds. Then it sets 10 of 60 and checks the existing countdown to 7 after three seconds. That confirms the guard doesn't interfere with the normal countdown.